Turning SE or BGM off on the settings screen sets the mixer and PlayerPrefs. Our tests never check that this choice is still in effect after the game restarts. The saved "off" state needs to come back after a relaunch, with the labels showing "off" and the mixer volumes muted, and the tests need a way to simulate that relaunch.

The setting test presses the SE and BGM buttons and then checks two things: PlayerPrefs stores 0 for "SE", and both SEVolume and BGMVolume on the mixer read -80. Those checks only cover state inside one running session. The serialization test in DebugTests has the same gap, since it saves and loads with nothing in between. A bug where the settings scene ignores stored prefs at startup, or where the mixer is only muted when a button is pressed, would pass both tests.

I want a Reboot() helper on GameTest that resets in-memory game state the way a relaunch does. Its exact behaviour still needs checking. In the setting test I call Reboot(), reload "SettingScene", look up SettingTable again because the old reference is stale, and assert "SE off", "BGM off" and -80 on both mixer groups. Only after that do I press SEButton to confirm that toggling still works from the restored state. SettingTable probably has to apply the saved prefs to its labels and the mixer when it initializes.